The line-reading tests for VELVOVO files only cover files the library writes as version 6. Version 7 files should read back line by line in the same way, stopping at VerticalDots, and that should be tested. There is also a worry about older low-resolution files. When the header of a version 5 file stored at 90 DPI is opened and rewritten, it must keep its stored dot counts and DPI. Read again, it should still report 16 stored dots scaled up to 32 shown. Otherwise rewriting a header could silently change the image size.

The `WriteVelvovo` helper creates a `VELVOVOFile3`, sets the horizontal and vertical dots and fixes `Version` at 6. It then writes the header and one plane per color for each line. `FileWrittenByTheLibraryReadsBackLineByLine` is a single `[Fact]`. It checks `LineLengthBytes`, the byte pattern of each line and that reading stops after 5 lines. So version 7 is never exercised, even though the reader probably has to handle it the same way.

Rather than copy the whole test for version 7, I pass the version into the helper and turn the test into a `[Theory]` with `InlineData(6)` and `InlineData(7)`. The byte pattern and the line-count check stay identical for both versions. Any difference in how the reader treats version 7 then shows up as a failure against the same expectations. The helper's summary should say it writes version 6 or 7 files.

For the low-resolution case I cannot use the helper, because it writes through `VELVOVOFile3` and sets the dots directly. I want a specific old header instead. So I build the file by hand. The buffer is 1024 bytes of header, where I place the ASCII text `VERSION=5`, `HDOTS=16`, `VDOTS=2`, `DPI=90`. After that comes room for the data: 2 lines × 4 colors × 2 bytes per plane, since 16 dots is 2 bytes. I open it with `VELVOVOFile` for read/write, call `WriteHeaderToFile`, dispose it, and open it again read-only. The risk is a rewrite that stores the scaled-up width, or drops the DPI. On the next read that would probably report 32 stored dots, or a different shown size. I still need to look at how `VELVOVOFile` writes HDOTS and DPI to confirm which one happens today.

The test should pin down two values. `OrigHDots` stays 16, and `HorizontalDots` is still 32 after the round trip. Together they show that the file keeps both its stored dots and its 90 DPI. Both tests delete their temporary files so repeated runs leave nothing behind. I am not adding checks on vertical dots, which the shown lines do not cover.